The licence dialogs refer to activation statuses by English names, such as ProductNotActivated or LicenseQuarantine, that the status enum does not define. They also need a status for a device activation limit with a waiting period. Both should work without changing any stored status value.

The status enum today has only Spanish member names. The last ones are ProblemasDeActivacion = 3, DatosDeActivacionIncorrectos = 4, ErrorDeVerificacionDeActivacion = 5 and Desactivado = 6. The dialogs use names like LicenseEndDateChecked, DeviceMaxActivations and InvalidActivation, which do not resolve. They also expect a waiting-period variant of the device activation limit. Renaming the members would break every existing caller and make the Spanish names disappear. Instead I add English aliases that point at the existing members, so the numeric values stay the same. The new DeviceMaxActivationsWaitTime gets the next free value, 7. The companion enums for result, licence type, cloud and task type are getting the same kind of aliasing.

Aliasing has costs. ToString on an aliased value can return either name. A switch that lists both an alias and its original will not compile because of duplicate case labels, so the dialog switches probably need a look. Any code that enumerates the values will also see duplicates. A test should pin down that each alias equals its original numerically, and that 7 is distinct from every other member.